This message class carries redundant explicit casts to object where nothing needs them: the assertion message passed to java.lang.AssertionError, the null default passed to getFields.get, and the byte array passed to putFields.put. They clutter the code and hide intent. The cleanup should leave behaviour unchanged, in line with the sibling message classes.

Right now the default constructor throws java.lang.AssertionError with its string argument cast to object. readObject passes (object) null as the default value to getFields.get for "dataBuffer". writeObject hands rb to putFields.put with an object cast. These casts do nothing to the values themselves, and the other message classes (JMSMapMessage and friends) get the same treatment, so I want to drop them here too for consistency.

The one thing I need to check is overload resolution, because an object cast can pick a different overload. AssertionError probably has several single-argument constructors, get on the fields object is probably overloaded by the type of its default, and put probably takes object among other overloads. Without the cast, a string or null or byte[] argument must still bind to the object-taking overload. A null in particular could become ambiguous, so I'll confirm it compiles to the same call. A serialization round-trip test should check that dataBuffer survives a write followed by a read, and that a record without the field restores with an empty body. Constructing via the default constructor with assertions enabled should still throw with the same message.